Audio transcription handles failures badly in two ways. When a caller cancels a transcription with their own token, they get a DorrinorAIException and not a cancellation. When a realtime transcription session fails, for example because the service refuses the connection, the consumer's stream just ends normally, as if it had finished. Callers need to tell cancellation apart from failure, and they need streaming errors reported to them rather than only written to the log.

Today the catch-all in the file-transcription path wraps every non-library exception in DorrinorAIException. That includes an OperationCanceledException raised by the caller's own cancellationToken, so a cancel is indistinguishable from a failure. I'll add a catch ahead of the general one, filtered on cancellationToken.IsCancellationRequested, that rethrows. I'm filtering on the token rather than catching OperationCanceledException outright so that a cancellation coming from somewhere else, such as an internal timeout, is still wrapped. The same filter is needed in the other transcription entry points and in the Stepfun and Aliyun clients, where it has to sit before the TaskCanceledException catch so a caller cancel is no longer reported as a timeout.

For the realtime stream, the background Task.Run only logs the exception and then calls channel.Writer.Complete() with nothing, so ReadAllAsync finishes cleanly. I'll keep the log but record the failure and pass it to Complete(failure) in the finally block, which still runs after session.DisposeAsync so the reader always ends. An OperationCanceledException is passed through as it is. Anything else is wrapped as DorrinorAIException with the message appended, so the reader sees a consistent type. Tests should check three things: that a pre-cancelled token surfaces as OperationCanceledException, that a refused realtime session (the test server's "error-401" model) makes enumeration throw DorrinorAIException with "401" in its message, and that breaking out early still disposes the audio source.